In the Shared Fertilizer List dialog, a farm fertilizer can be shared by selecting it and clicking Save ("Click on the Save button to share this fertilizer."). Sharing one farm fertilizer this way and then sharing a second one in the same session does not leave both in the shared fertilizer file. Users who share several of a farm's fertilizers expect every one they save to appear in the shared list. Each farm fertilizer saved from this dialog should be added to the shared file, whether it is the first or a later one.

When Save is clicked, the dialog's save path looks up a shared source with SnapPlus.GetShared.Data.getFertilizerSource(ii) inside a try block, and only then reads density, N, P2O5 and the other values from the numeric controls. For a fertilizer that exists only on the farm, ii is probably negative, because the selection has no match in the shared list. The lookup is called with that value anyway. My guess is that it throws or returns something the rest of the save does not expect, and the try block then swallows the failure. I still need to work out why the first share succeeds and a later one does not. It probably depends on how ii is found once the list has changed after the first save.

The fix I want is small: when ii < 0, set newSrc to null and do not call the lookup at all. The save should then treat the fertilizer as a new shared source. I prefer this to changing getFertilizerSource itself to accept negative indexes, because other callers probably rely on how it behaves now. I need to check that the code after the lookup really handles a null newSrc by creating a new source. If it does not, the guard alone will not be enough.

The test should build a new farm and give it two fertilizers, "Starter 9-23-30" and "Potash 0-0-61". It should point SharedDataAccess at a copy of the shared database, so the real file is never written. It also has to set the current crop year to 2024, since that is the year of the farm's fertilizers. It then selects each name in listBoxFertilizer and clicks buttonSave, closing any message boxes. Finally it reopens the copy and checks that both names are in FertilizerSourcesList. A finally block must restore the crop year and re-init the real shared file.